In the custom auto-complete view handler, the method that handles the native view's ViewDetachedFromWindow event is named as if it handled the attach event. Its own doc comment has to explain "despite its name". This misleads anyone reading or changing the handler. The handler's name should match the event it actually handles, with no change in behavior.

Today ConnectHandler subscribes platformView.ViewDetachedFromWindow to a method called OnViewAttachedToWindow, and the disconnect path unsubscribes the same method. The method takes View.ViewDetachedFromWindowEventArgs. It reapplies the return type when the native view leaves the window, and it bails out if PlatformView or VirtualView is null. So the wiring is correct and only the name is wrong. The doc comment works around this by saying the method is subscribed to the detach event "despite its name". A future maintainer could easily hook it to ViewAttachedToWindow by mistake, or add a real attach handler that collides with it.

I'm renaming the method to OnViewDetachedFromWindow and updating both the += in ConnectHandler and the -= in the disconnect method, so subscribe and unsubscribe still point at the same delegate. If they didn't, the handler would leak on disconnect. The doc comment drops the "despite its name" caveat but keeps the note that handler and view must both be present. The method is private, so nothing outside this class should reference it, though a quick search for the old name is worth doing. Behavior is unchanged, so no new test is needed beyond the project still compiling. Any existing test of return-type reapplication on detach should still pass.